In the SDXExtractor constructor, the local holding the PATHEXT environment variable has an unclear, misspelled-looking name ("exedtext"). Give it a name that says what it holds, so the executable-extension setup is easy to read. Behaviour must not change.

Today the constructor reads PATHEXT into a local called exedtext. If the value is not null or empty, it splits it on ";" and drops empty entries. For each entry it calls Remove and then Add on ExecutableExtensions with the lowercased extension, which, as the comment says, keeps a single lowercase copy even when the entry matches a default. The name exedtext gives a reader no hint that it is PATHEXT, so I am renaming it to pathExt, which mirrors the variable it comes from. This fits the parallel cleanup elsewhere that replaces key1 with keyBytes.

This is a pure rename of a local, so no callers or other members are affected. The null check, the split, the lowercasing and the Remove/Add order stay exactly as they are. No new test is needed. An existing test of extension handling, if there is one, should still pass, with PATHEXT entries showing up once and in lowercase.